The resources list (AvailabilityListForm) shows its grid without the column layout the other list views get from the document. It should show resource name, max units, effectiveness and description, fill its window, and keep its layout like the other grids do.

In DocumentModel the default columns table maps grid ids to column property names: 11, 12, 13, 200, 210, 11000 and others. Nothing is registered for the resources grid. AvailabilityListForm is about to ask the document for a layout under id 150, so that id needs an entry. I would rather register it here, next to every other grid's defaults, than hard-code columns in the form, so the layout is stored and restored the same way as the rest. The entry is ResourceName, MaxUnits, Effectiveness and Description. I still need to check that those names match the properties on the records in ContactCalendarRecordSet. Otherwise the grid probably shows empty or missing columns.

The same work docks the detail grid to fill the form. A test should open the resources view on a document with a few records and confirm the grid shows these four columns.